The periodic challenge test reaches the splash and home screen as a fresh player, so the local announcements shipped with the game can pop up over home and get in the way. Only the "arrive home" flow marks those announcements as already seen, and it does so inline where no other test can reuse it. Any test should be able to start as a player who has already closed the bundled announcements.

Right now ArriveHome starts the game on a new data folder and applies the player setup. It then loops over Resources.LoadAll<TextAsset>("Announcement Local Data"), builds a LocalAnnouncement from each asset's text, and passes its GetId() to PlayerDataManager.SaveLocalAnnouncementEncountered. Only after that does it load "02-Splash". PeriodicChallengeTests sets up its player by hand (level 5, 100 coins, a placeholder winter image file) and loads the splash without that step. On a fresh data folder the bundled announcements probably count as unseen there and may show on top of home. Copying the loop into the test would work, but two copies would drift apart.

I'll move the loop into a public static method on GameProcess, SeenLocalAnnouncements, with a comment saying why it exists. ArriveHome calls it at the same point as before, after the player mutator and before loading the splash. PeriodicChallengeTests calls it after setting coins and before loading the splash, because the ids have to be saved before the splash and home read them. It resolves PlayerDataManager from ProjectContext, so the context has to be up first, which is true in both callers. The periodic challenge test itself should then pin down that home is reached with no local announcement covering it.